When the smoke detector is set off again while it is already sounding, every trigger starts another alarm effect and schedules another stop timer. The effects pile up, and the sound can stop on the schedule of an earlier trigger. Each new trigger should replace the current one, so a single alarm plays and stops kSimMinutesAlarmSoundsFor minutes after the latest trigger.

Right now StartAlarm calls base.AddAlarm for a StopAlarm callback and throws away the returned handle. It then creates a new "smokeDetector" VisualEffect into mAlarmEffect without touching the effect already there. A second call therefore overwrites the only reference to the first effect and leaves two stop alarms pending. StopAlarm probably acts only on mAlarmEffect, so the earlier effect is never stopped, and the first pending stop alarm cuts off the newer effect early. The doc comment even describes this stacking behaviour.

I'll keep the handle from AddAlarm in a field that starts as AlarmHandle.kInvalidHandle. At the top of StartAlarm I'll remove the pending alarm if there is one, call StopAlarm to tear down the current effect, and then schedule the new stop alarm and effect. On the first call StopAlarm runs with no effect created yet, so I need to confirm it copes with a null mAlarmEffect. Once the stop alarm has fired, the field still holds its handle, so I should check whether RemoveAlarm tolerates a handle that has already fired. A test should trigger the alarm twice, then check that only one effect is live and that it stops kSimMinutesAlarmSoundsFor minutes after the second trigger.